The radius-wipe routine in the MELT components is hard to read. Its locals are named array, array2, num and characterBody2, and it holds the layer in a throwaway variable, so the flow is unclear: collect colliders in a 15-unit sphere, turn them into unique bodies, then warp player bodies away or make others suicide. The same kind of opaque naming runs through the plugin hooks and the MelT entity states. Please rename these locals to say what they hold, with no change in behaviour, so later fixes to this logic are easier to check.

The routine runs only when NetworkServer.active. It takes every collider within 15 units on LayerIndex.entityPrecise and resolves each one to a CharacterBody with Util.HurtBoxColliderToBody. It dedups the bodies into a fixed-size array, using Array.IndexOf over the slots filled so far. It then walks that array. A player-controlled body, when warpDuringUnlock is on, gets a void death effect and is destroyed, and proceed is set. Any other body with a healthComponent suicides, with BypassOneShotProtection. The logic is fine. The names are not: array, array2 and num hide which array is colliders and which is bodies, and characterBody2 exists only because the first loop already used characterBody.

I'll rename to colliders, bodies and bodyCount. I'll inline LayerIndex.entityPrecise.mask, since the local added nothing. The foreach can reuse the name characterBody because the for-loop variable's scope has already ended, so C# allows it. I am keeping the rest as it is. I considered switching the dedup to a HashSet, but that would change iteration order and allocation, and this pass is meant to be a pure rename. The bodies array keeps its colliders.Length size. Null trailing slots are still skipped by the truthiness check, and Unity's overloaded bool also skips destroyed objects, so that edge case stays the same. The rest of the method past this point needs a look to confirm nothing else refers to the old names.

Other files get the same treatment: damageReport becomes damageInfo, temp becomes savedShield (the -22 sentinel stays), and part, targuh, component, transform and normalized get descriptive names. Shadowing matters here. Renaming the local transform to muzzle stops it hiding the component's transform property, so every use inside that block has to be updated. A test should show the wipe still destroys players, with the effect, when the option is on, still kills non-players, and counts each body only once even when it has several hurtboxes.